In the subsidiary chart window, when the location is set to "Other", the only way to pick a place is to search the atlas. The window offers no quick access to favourite or recent places or the home place, and places chosen here do not join the recent-places list. Users should be able to pick from those lists directly, and every place they choose should be remembered as recently used.

Today ChartSubsidController's DidSelectPlace only stores the place in _otherPlace, so the MRU list never learns about it. The visibility logic toggles PlaceVC itself when the location option is LocationOption_Other and the location row is visible. I want the same behaviour the chart open window is getting. DidSelectPlace also records a clone of the place through AppController.shared.mruPlaces.setAsLatestUsedPlace. A places button next to the atlas control calls PlaceVC.ShowPlacesMenu with the button and the current _otherPlace. I clone the place so later edits to _otherPlace can't change the stored MRU entry.

For the button to appear and hide with the atlas control, the markup has to wrap PlaceVC and PlacesButton in a container, which I'll call PlaceRow. The visibility toggle then acts on PlaceRow rather than PlaceVC alone, with the same condition as before. The XAML needs that row, the button and its Click handler. A test should confirm three things. Choosing a place from the menu updates _otherPlace and the displayed text. The chosen place becomes the latest MRU entry. The row is hidden unless the "Other" option is selected and the location row is visible.